In the add-reminder form, switching between the Gregorian and lunar calendars fills an end-date field that was empty with a date. It should stay empty, so that users do not get an end date they never set. An end date that was chosen should still be redisplayed in the calendar switched to.

The handlers for radioGregorian and radioLunar round-trip both pickers through setDt, passing dtCtrStart.Dt.ToString() and dtCtrEnd.Dt.ToString() with mode 0 or 1. The end field is allowed to be blank. When it is, dtCtrEnd.Dt probably still holds some default DateTime. Its ToString() then becomes a real date string, which setDt writes back into the field. So one click on the other radio button invents an end date. The start field is always filled, so its call can stay as it is.

The fix belongs at the call site in both handlers. If dtCtrEnd.Text is empty, I pass string.Empty to setDt; otherwise I pass the Dt string as before. I am not changing setDt or the picker's Dt getter, because other callers may depend on how they behave. This does assume that setDt handles an empty string by leaving the field blank, and I still need to confirm that. A test should switch to lunar and back with an empty end field and check that dtCtrEnd.Text stays empty both times. It should then set an end date with setDt, switch calendars, and check that the date is shown again.